When RZ_PlaySound has no audio clip and waitForEnd is on, it logs "Missing Audio Clip!" and then never finishes. The FSM state hangs forever. A missing clip should end the action cleanly so the state machine moves on, without raising any engine errors.

Right now the action checks whether playClip is null. If it is, it logs the warning "Missing Audio Clip!" and returns early. That early return skips whatever path would normally call Finish. With waitForEnd set, nothing later completes the action either, so the state sits there forever. The fix is to call Finish() right after the warning, before the return. I considered treating a missing clip as a hard error, but a warning plus finishing matches the intent of the existing log call and keeps the FSM flowing. The early exit should still skip the camera-position audio setup.

In the existing sound animation test, I'll extend the play-sound case. I'll create an RZ_PlaySound with waitForEnd = true and no clip, and run it for two frames. Then I'll assert that it is Finished and that EngineLoop.Errors stays empty. I'll rename the test to reflect the extra behaviour.